Right now, a change listener on an IFC model object can't add or remove listeners on that same object from inside its callback. Doing so changes the listener set while fireChangeEvent is walking it, and the iterator can throw. Listeners should be free to subscribe or unsubscribe during notification without breaking the event dispatch.

fireChangeEvent checks whether changeListeners is null. If not, it walks changeListeners.iterator() directly and calls ifcModelObjectChange(this) on each entry. The comment in front of it warns that a listener that adds or removes listeners during the call can make the iterator fail. The cause is that a java.util HashSet iterator is fail-fast. A listener that unsubscribes itself on first notification is a common pattern, and it would trip this. The simplest fix is to iterate over a snapshot: new java.util.ArrayList(changeListeners).iterator(). The loop body stays the same.

Notification order is still unspecified HashSet order, so that part of the comment stays, and the warning goes. One edge case: a listener removed mid-loop by another listener still gets this one event, and a newly added listener doesn't get it until the next event. The same fireChangeEvent pattern repeats across many sibling classes, and each needs the same edit. A test should register a listener that removes itself, and another that adds a new listener, then fire an event. It should assert that no exception is thrown and that all of the original listeners are called.